The PDF report code no longer compiles against the updated PDF library. The old upper-case colour constants such as BaseColor.LIGHT_GRAY are gone. Images can no longer be passed in as System.Drawing images with a background colour. With the new using directives in place, the name Utilities also becomes ambiguous. The parameter/value tables and the embedded drawing in this part of the report need to build and render as before: gray header cells, the drawing placed on the left and scaled to fit. Both the English and Chinese layouts must still work.

In this file, the two Parameter/Value table headers set the cell background with BaseColor.LIGHT_GRAY. The drawing in imgEDI is converted with iTextSharp.text.Image.GetInstance(imgEDI, BaseColor.WHITE), where white stands in for any transparent pixels. The newer library names its colours in Pascal case (LightGray, White, Black), so the header cells become BaseColor.LightGray and the result looks the same. The image overload that took a System.Drawing.Image and a colour is gone too, so the drawing has to be passed in as encoded bytes.

For the image I am not writing an inline conversion here. The partial PdfReport class gets one private static helper, PngBytes, which saves the image to a MemoryStream as PNG, and this call site uses it like the logo and flowsheet images elsewhere. PNG is lossless and handles the line art well. The catch is transparency. Before, transparent pixels were flattened to white; now the alpha probably carries through into the PDF. On a white page that should look the same, but the comment about white filling transparent pixels no longer matches the code and needs a look. Alignment, IndentationRight of 42 and the 80% scaling do not change.

The bare name Utilities is probably ambiguous now, because the PDF library appears to have a type with the same name. I am adding an alias that maps Utilities to WinflowsCalcDLL.Utility.Utilities in each partial file that uses it, so existing calls keep resolving without qualifying every one. The other report files get the same colour renames and byte-based image loading. To check the work, I will build both language variants and confirm three things: the header cells are still light gray with box borders, the drawing appears at the left with its indent and scale, and no black background shows where the drawing had transparency.